In the multiplayer tests, the helper that makes the host kick or ban a joined guest passes the peer back into its check callback. No caller uses it: both the kick and the ban callbacks discard that argument and use the peer they already have. The extra parameter is noise that makes the callback look like it needs something it doesn't. The callback should take only the guest's name, with both tests behaving exactly as they do now.

DropJoinedGuest takes a MultiplayerPeer, a command string and an Action<MultiplayerPeer, string>. It waits for "[peer] ready", reads the non-local connection's Player.NameTr, runs the command with that name through ConsoleCommandProcessor.Process, asserts that one connection is left, and then calls check(peer, name). Kick and Ban both pass lambdas shaped (_, name) =>. Inside, they use the peer parameter of their enclosing method through the closure, so the first callback argument is never read. I narrow the delegate to Action<string>, call check(name), and turn both lambdas into name =>. I keep the name argument because it is only known inside the helper, after the guest has joined. Ban needs it to compare against the last line of banlist.txt. Kick uses it in the part of its callback after the ready wait.

Behaviour does not change. Each lambda body still refers to the same captured peer that the helper was given, so the WaitFor calls and counts act on the same object. Ban's drops count is still taken before the helper runs. Because the class is static and the helper is private, the only callers are these two, which I update together, so nothing else needs changing. No new test is needed. The existing Kick and Ban tests should compile and pass unchanged, and that is the check that the refactor is purely mechanical.